The test fixture can set up a fake printer's folder and settings, but it cannot give a test a check image. Tests of scanning and of full check runs need a real image file in that folder, so they can configure a printer to return it and compare the image bytes that come back.

Today the fixture creates the printers' folder and points OBDEMEX_PRINTERS at it. It also opens named printers through StatusAPI with "key=value" settings. Nothing in it produces an image, yet the new run and scan tests need one. A setting like "check.image=run.png" has to name a file in that folder, and the test has to know its exact bytes to compare against the scanned data. I will add a static helper, Image(name, width, height). It draws a System.Drawing Bitmap, saves it as PNG at Path.Combine(Folder, name), and returns File.ReadAllBytes of that file.

I return the bytes read back from disk, not re-encoded ones, because the driver probably serves the file as it is. I set one red pixel at (1, 1) so the picture is not blank, which means width and height must be at least 2. Color has to be written as System.Drawing.Color, since the test namespace probably has its own Color enum. Callers check that the returned bytes equal the scan data and that the decoded width matches.